In JiNeng_11's skill-name animation, the temporary skill-name effect is held in a variable called `temp`, which tells a reader nothing about what it is. The same effect in other skill classes should read the same way. Behaviour must stay exactly as it is.

In JiNeng_11, when the LiHuiName scale tween finishes, its completion callback instantiates the "EffectOther/JiNengName" prefab. It places the effect two units below the LiHuiName transform and destroys it after one second. The local holding it is called `temp`. The same block in JiNeng_7 and JiNeng_6 uses `effectEchoeyName`, whose meaning is unclear. I'm giving the effect one descriptive name across these skills, `nameEffect`, so the repeated animation code matches wherever it appears.

This is a rename only. I'm not pulling the block into a shared helper, even though the repetition suggests one, because that would change structure across several classes. Here the goal is readability with the behaviour untouched. The name is local to the delegate, so nothing outside it depends on it, and the prefab path, position and one-second destroy stay as they are. There is no new logic to test. A compile and a quick check that the name effect still appears and then vanishes is enough.